The CopyTo method on the ContinuousPrintingCell collection treats arrayIndex as a position in the list rather than in the destination array. Passing a non-zero arrayIndex skips leading items and writes them to the wrong slots. CopyTo should copy every item into the array starting at arrayIndex, as callers of the standard collection contract expect.

Right now CopyTo bails out when array.Length is less than list.Count, and also when arrayIndex is at or past Count. Otherwise it loops i from arrayIndex to Count and sets array[i] = this[i]. That means arrayIndex decides which list items get skipped, when it should be an offset into the destination. For example, arrayIndex 2 with 5 items fills only array[2..4] with items 2–4, and items 0 and 1 are lost. Large offsets are refused even when the array has plenty of room.

The fix is to loop i over the whole list and write array[arrayIndex + i]. The guard should become array.Length - arrayIndex < list.Count. I keep the existing silent return on insufficient room rather than switching to throwing, so callers that rely on no-error behaviour aren't surprised. The comment gets updated to match. A test should check that arrayIndex 2 with 5 items fills array[2..6] and leaves array[0..1] untouched. It should also check that an array too small by one copies nothing. Null arrays and negative indexes remain unchecked and probably need a separate look.